Several gameplay bugs need fixing, and the test file should cover each one. A dying player loses far more clock time than one respawn should cost. Pressing E near two swords can equip both at once, and a dropped sword can't be picked back up after the holder dies. The quest-giver's follow-up dialogue choices stop working after the first hop. Killing an enemy before accepting a quest throws an exception. Each needs a regression test so it stays fixed.

In PlayerController.CheckForTimeAndDeath the code runs whenever currentHealth is at or below zero. While a respawn is already pending, it keeps re-recording the time of death and charging the death penalty on every frame until Respawn fires. That explains why the death test had to accept a loss of up to 1.2 seconds. I'll guard the branch with IsInvoking("Respawn") and then tighten the range to 0.1. OnKillMob only checks that the quest component exists, not that a quest is active, so an early kill dereferences a null quest. I'll also check currentQuest there.

PickupController.PickUp runs for every sword in range on the same key press, because nothing checks slotFull. I'll add that check. But if the player dies holding a sword, the destroyed weapon has to clear slotFull, or nothing can ever be picked up again. OnDestroy handles that. The test spawns a spare sword, checks that only one gets equipped, then kills the player and picks up "LooseSword". Whether the weapon is actually destroyed on death still needs a look.

ChoiceHandler clears currentSpeaker as soon as it wires up the next dialogue's events, so a second nested choice has no speaker. The clearing belongs in the close path. I'll add a "Where is he?" branch to the scene so the test walks two levels deep. For the early-kill case I'll capture console output and assert it contains no "Exception".